Several GUI test classes each carry their own small helper that waits for a modal dialog to open and then clicks OK or Cancel, and the copies have drifted apart. The browser tests should use one shared, consistent way of answering the dialogs their calls open.

Right now BrowserTests has a private Accept that schedules Gui.Later to take Application.OpenForms.Cast<Form>().Last() and click its AcceptButton. ObjectTests, SettingsTests, MemberTests and InstrumentManagerTests each hold near-copies of the same thing. Some copies pick the last visible form and some pick the last form of any kind. Some can cancel as well as confirm, and one checks the title. Keeping these in step is busy work. The last-form-only pick could also grab a hidden form rather than the dialog that just opened.

I'm moving one InDialog(Action<Form>, bool confirm) into the shared Gui class. It uses the last visible open form, runs the caller's check on it, and then presses AcceptButton or CancelButton. Every class gets the same behaviour that way. In BrowserTests the two Accept calls become Gui.InDialog with an empty action and confirm set to true, and the private helper goes. The change in which form gets picked applies here too. The existing assertion on the event-handler message should still pass.